The purchase order signature controller guards its actions with bare privilege numbers (22017, 22018, 22019, 22020), so no one can tell which permission protects which action without looking the numbers up. These checks should read as named purchase privileges, matching how privileges are meant to be referenced, while granting access exactly as they do now.

Right now `Index` requires 22017, the GET `Save(int id)` accepts either 22018 or 22020, and the POST `Save(PurchaseOrderSignatureModel)` requires 22019, all written as literal ints in `SSTPermissionAction`. The `PurchasePrivileges` enum probably already has members for these signature privileges: view, status action, reopen and save. I want each attribute to use the enum member cast to int. Attribute arguments have to be compile-time constants, and casting an enum member keeps them constant, so this works inside the `new int[]` initializer. I prefer it to adding comments beside the numbers, because comments can drift from the real IDs.

The important edge is that the values must not change. I still need to check that `PurchaseOrderSignatureView` is 22017, `StatusAction` is 22018, `Save` is 22019 and `ReOpen` is 22020. The enum's namespace also has to be imported in this file. A test, or a reflection check, should confirm that each action's `SecurityPrivilegeIDs` resolves to the same integers as before. The GET `Save` should still accept either of its two privileges.